The OCA wrapper data types, such as OcaNetworkMediaConnectionID, OcaStreamConnectorPinIndex, OcaPeriod and OcaTemperature, are padded with needless boilerplate. Almost every member declares a temporary such as rvalue or value1, assigns it once and returns it. This happens in the conversion operators, the ToString overloads, Equals, GetHashCode, CompareTo and the comparison operators. It makes these thin value wrappers harder to read and review than they should be. I want these members to read as the one-line forwards to the wrapped value that they really are. Public behaviour and signatures must not change.

In OcaNetworkMediaConnectionID, every small member follows the same pattern. It declares a local, assigns the result of forwarding to m_value, and returns that local. The explicit operator from ushort builds a new instance into value1. The implicit operator to ushort copies m_value into value1. The three ToString overloads, Equals, GetHashCode, == and != all go through an rvalue local. None of these locals is ever used again, so they serve no purpose. The same pattern repeats in sibling types like OcaStreamConnectorPinIndex, OcaPeriod and OcaTemperature, and also in the CompareTo and ordering operators of OcaPeriod and OcaTemperature.

I'll rewrite each body as a direct return of the expression that is already there. I considered expression-bodied members, which would be shorter still. I'm keeping block bodies because that is the least disruptive shape, it matches the surrounding Parse methods, and it keeps these files consistent with the many others that get the same treatment. The doc comments, signatures and operator set stay as they are. Each expression is unchanged, so conversions still go through the same constructor and m_value member. Equality still forwards to m_value.Equals and m_value's ==, and hashing still forwards to m_value.GetHashCode. The only change is where the value lives between computing it and returning it. No edge cases open up.

The work is mechanical but spans many types, so I'll apply it across every wrapper that shares the template, not just this one. Existing tests should pass unchanged. If any are missing, a quick round-trip test is worth having: cast a ushort to the type and back, check ToString with and without a format provider, and confirm that equal values compare equal with ==, != and Equals and give matching hash codes. That pins down that behaviour really stays the same.